The faceted search view model no longer builds against the current buyer API models. The facet type enum now uses the names MultiSelectList, GroupedMultiSelectList, Range and CheckBox, and the multi-select facet input describes its layout as grouped or not grouped. The view model still refers to the old type names and the old argument. Its navigation service property also needs a declared contract that covers search results plus the multi-select, range and checkbox pickers. The screen should build again, keep the same facets and open the same picker for each type.

Right now the view model decides which facets it keeps and where a tapped facet goes by switching on `facet.Type` with the members Search, Multiple, Range and Checkbox. It keeps Search and Multiple unconditionally. It keeps Range and Checkbox only when the lower-cased key is in `_knownRangeFacets` or `_knownCheckboxFacets`. On tap, Multiple and Search both open the multi-select picker, with `isDisplayedSearchFacet` set to true for Multiple and false for Search. Range opens the range picker and Checkbox opens the checkbox picker. The enum those names came from has been renamed, and `MultiSelectFacetInput` now takes `isGrouped`, so none of this compiles.

The mapping has to keep behaviour as it is. Multiple was the grouped picker and passed true, so GroupedMultiSelectList takes that role with `isGrouped: true`. Search passed false, so MultiSelectList takes it with `isGrouped: false`. Checkbox becomes CheckBox and Range keeps its name. I rename the cases in both switches in place and keep their shape. That way the lower-case allow-list lookup for range and checkbox keys stays exactly as it is. Any type not listed still falls through and is filtered out.

The `NavigationService` property is typed as `INavigationService`, and the code casts it to each picker's navigation interface. I want that contract declared next to the view model as one interface combining `ISearchResultsNavigationService`, `IMultiSelectFacetNavigationService`, `IRangeFacetNavigationService` and `ICheckBoxFacetNavigationService`. Then a platform implementation has to provide all four, and the casts cannot fail at runtime. I could drop the casts and call through the combined interface directly, but I keep the existing casts to limit the scope.

Other view models that switch on facet types need the same renames. That includes the filters screen's known-type list, the facet-name extension, and the cell view model's range check. The search call's `perPage` argument also probably needs a look, since it may have become `pageSize`. A test should check three things. Each enum value is kept or dropped as before, including mixed-case keys for range and checkbox. A grouped facet navigates with `isGrouped` true and a plain list with false. Range and checkbox taps reach their own pickers.